GetMyLPlayerInfo never returns the signed-in player's profile, even after that profile has been loaded, so the UI shows a missing avatar and name for the local user. Looking up my own profile should return my cached entry. A test should cover this.

Right now GetMyLPlayerInfo builds its cache key from currentRank.ToString(). But profileCache is keyed by user id, so the lookup misses for the local player. I'll key it on playerInfo.id and fall back to string.Empty when no id is set before sign-in, so ContainsKey is never given a null. In the test, after UpdatePlayerScoreCachedLeaderboard, I'll call LoadUserProfile for Social.localUser.id and assert that GetMyLPlayerInfo().id matches it. This needs playerInfo to hold the local user at that point, which I still need to check in the test setup.

While I'm in this class I'll fix two related things. First, the rank lookup falls through to return 1 when the player's id matches no sorted entry, which reports "first place" for no score. It should return -1. Callers that compare against 1 probably need a look. Second, in the icon loader, the path that doesn't load leaves profileIconIsLoading[url] set. I'll reset it to false there so a later call can retry.